The automatic sheet-scale choice relies on a home-made "first match or fallback" helper that only repeats what the standard LINQ library already offers. That helper should go, and scale selection should use the framework's own equivalent, with no change in which scale gets picked.

When escalaForm is not positive, the code walks the candidates 50, 75, 100, 125, 150 and 200 and takes the first one for which ctx.IsCropFitting returns true. If none fits, it falls back to 200. SystemHelpers.FirstOrFallback does this with a plain foreach, and its own comment notes that an empty sequence also yields the fallback. The framework overload Enumerable.FirstOrDefault(source, predicate, defaultValue) has the same behaviour: first match, otherwise the given default. So I can call it directly and delete the helper instead of keeping a second copy of standard behaviour. ctx.IsCropFitting should still convert to Func<int, bool> as a method group.

I still need to check that the target framework has the three-argument overload and that System.Linq is imported in this file. I also need to search for any other callers of FirstOrFallback before removing it. A test should confirm three things: the smallest fitting scale is chosen, 200 is returned when nothing fits, and a positive escalaForm still overrides the automatic choice.